When a file picked in the file-open dialog can't be read (for example, it is locked by another program or access is denied), the control throws an unhandled exception and the admin tool can crash. The user should instead get a clear error message, and the control should stay as it was.

Right now, after the dialog returns OK, the code opens a FileStream on the chosen file, reads the whole thing into Data with a BinaryReader, and then closes both. Nothing guards against the open or the read failing. A file held open by another process, a permissions problem, or a file removed between picking and opening all throw, and the exception leaves the click handler unhandled.

I'll wrap the open and read in a try/catch. On failure it shows an error through FormsManager.MessageDialog with MessageTypeEnum.Error and the text "Error opening file", then returns early. Returning matters: FileExtension and whatever follows must not be updated for a file that was never loaded. Data is assigned only after ReadBytes succeeds, so a failure before that leaves Data untouched.

A broad catch is fine here because any failure gets the same message. I'm leaving the explicit Close calls as they are. A test should pick a file that is locked or unreadable and check three things: the error dialog appears, and both Data and FileExtension keep their earlier values.